When an SDA device reconnects through a new SignalR connection while its old work stream is still registered, the device is stuck with the stale stream. Later, when the old connection disconnects, it tears down the device's live stream. A reconnecting device should get a working stream, and the old connection's disconnect should leave that stream alone.

Today the connect path only creates a work stream when GetWorkStream(sdaDeviceId) returns null. If an entry is left over from an earlier connection that hasn't been cleaned up yet, the new connection just reuses it, even though its ClientId points at the old connection. OnDisconnected looks up the stream by the deviceId query string and removes whatever it finds. So a late disconnect from the old connection deletes the stream that now belongs to the new one.

The fix is to tie ownership to ClientId versus Context.ConnectionId. On connect, if the existing stream belongs to a different connection, I remove it first. The null check then builds a fresh stream, and the max-count check sees the freed slot. On disconnect, I only remove the stream when its ClientId matches the disconnecting connection. A test should reconnect a device with a new connection id, check that a new stream is owned by it, then disconnect the old id and confirm the stream survives.